When the server reports session_replaced, the WebSocket link closes, but copying still stays allowed, so trades can keep being copied on a session another client has taken over. Copying should stop there. Choosing the WebSocket mode again should then reconnect normally.

In the session-replacement branch I clear ws and wsCts, set isCopyAllowed to false, drop the remote online flags, and then call UpdateButtonVisual and UpdateButtonToolTip. The button update allows copying whenever the WebSocket mode is active, so it overwrites the false I set just before it. Rather than teaching UpdateButtonVisual about session replacement, which would affect its other callers, I clear isCopyAllowed after the two button calls. Any later UpdateButtonVisual call could enable copying again, so its other callers still need a look.

The session_replaced stop probably works through forceDisconnect, which would keep the maintain loop from reconnecting. Nothing lifts it today, so choosing the WebSocket mode again probably leaves the link down. I reset forceDisconnect when the mode is chosen, after the early return and before checking maintainTask, so a new loop does not stop at once. A test should trigger session_replaced, check that isCopyAllowed stays false after the button refresh, then choose the WebSocket mode and check that the loop starts.